The leaderboard loaders for the classic, survival and time modes send a fixed placeholder hash, so they cannot reach a server that expects a different value. The hash should come from the GAME_SERVER_HASH setting, the same way the server URL is configured. Also, when a player switches leaderboard tabs quickly, two loads can overlap. The shared list then ends up with rows from both modes mixed together. Each load should show only the rows from its own reply.

Today getLBClassic, getLBSurvival and getLBTime each call classicList.Clear() and then post a WWWForm with the literal "mySecrectHash". After that they yield on the request and parse the reply into classicList. The clear runs before the yield, so it happens at the moment a load starts. If a second loader starts while the first is still waiting, both clears run before either reply arrives. Both replies then append into the same list, which mixes the modes. The comment in getLBTime already admits that clearing at the start can wipe another loader's entries.

I'll move the clear in all three coroutines to just after yield return w, right before the Regex.Split on "</next>". That ties the emptying to the reply being parsed rather than to the request being sent. Because the clear and the parse run back to back without yielding in between, a reply's rows probably can't be interleaved with another reply's rows. I still need to check that nothing later in the parse yields. I'm not giving each mode its own list, because the display code reads classicList, and separate lists would be a larger change. I'll update the shared-list comment in getLBClassic and drop the now-stale one in getLBTime.

For the hash, each form will read FacebookControl.instanceFB.serverHash, alongside the existing serverURL. That field has to exist on FacebookControl, the scene has to fill it from GAME_SERVER_HASH, and the harness notes should list that setting next to GAME_SERVER_URL. A test should start two leaderboard loads back to back and check that classicList then holds only one reply's rows. It should also check that the posted "hash" field equals the configured value rather than the old literal.